In the debug start, the quick-action status overlay never gets the shortcut. The game's own handling takes it, both at launch and when the app resumes from the background. The overlay then shows "No Support" and never reports which shortcut was used. Debug runs should hand the shortcut to the overlay at launch and on resume, so testers can see what arrived and whether it was a wake from background.

Today CreateDebugPanels builds the force-test panel and also adds a QAStatusUI object. It runs only after BootScene.Create, so the game's QuickActionManager, which probably registers during boot, has already claimed the shortcut. The existing test relies on this. With QUICK_ACTION set to NIGHT, it expects "No Support" on screen and the night-locked message, which means the game acted on the shortcut. The cause is ordering: whoever registers first takes the shortcut. So I'll create the QAStatusUI in the host entry point, before BootScene.Create, whenever the first argument is "debug". I'll drop it from CreateDebugPanels and update that method's comment. I keep the force-test panel after boot because it looks up NativeRoot, which exists only once the scene is built. I compute the debug check once and reuse it for both places.

The test should cover both paths. I'll launch with SHOP, then resume with NIGHT. I split the screen output at the last "scene " marker. Before it, the output should read "Shortcut Used" with type SHOP and isAwakeFromBackground false. After it, the same line should show NIGHT and true. The night-locked message must never appear, which proves the game didn't act on either shortcut.